The WZA view code-behind has a pile of using directives that nothing in the file uses. They point at other carriers' views, converters and global table models. The project is moving types into the ModelSTD assemblies, so these stale imports add noise and may break the build as namespaces move. The file should import only what it actually needs.

This file's using block pulls in namespaces for the SA, CZ, DSV, IP, IP_Manager, PL and SL carrier views, plus VIEW.BASE, COMMON.CONVERTERS and Model.TABELE__GLOBALNE.Tabele. As far as I can tell, the WZA view only relies on the WPF and DevExpress grid types, the view base, the WZA viewmodel, the common helpers and the DPD view namespace. Several of the unused namespaces are probably being renamed or moved to ModelSTD, as the other files in this cleanup suggest. If they go, these dangling imports turn into compile errors even though nothing in this file uses them. So I'll delete them rather than repoint each one to a new namespace.

I keep the DPD import and the rest of the list as they are. One risk is an extension method or XAML-referenced type that comes in quietly through one of the removed namespaces, so I still need to check that the file builds cleanly. A test here is really just compilation, plus opening the WZA view to confirm its grid still loads. The sibling WZA views get the same trimming.